In an online game, when a seat is played by the robot (for example after a player forfeits), each device that has the game open works out the robot's move itself. The devices can pick different moves, so the game state splits between them. Every device must make the same robot move for the same game and turn.

At present AIAgent narrows the candidate moves, which for some levels means keeping only those with the best neighbour count. It then takes one at random from a shared static s_Random. Every device seeds that generator on its own, so when several moves tie, each device can choose a different one. The game is online and each device simulates the robot seat, so the devices end up with different boards. The fix is to build the generator from data that all devices share: the online game's game_id joined with CarcGameState.TurnPlayed, reached through the NordadexManager persistence's CurrentGameDetails. Offline games, and players with no GameInfo, keep using s_Random.

I use a deterministic Random only for the final choice and leave the move filtering alone. The later follower logic may also use randomness and probably still needs a look.

The seed comes from the string's GetHashCode. That only stays deterministic if the runtime gives the same string hash on every device, and this needs checking.

Online tests must now supply a CurrentGameDetails, or this code will fail when it reads it. A test should resume the same online game twice, with one seat forfeited to the robot and a tile that has many tied placements. It should then check that the robot's last move (tile, position and rotation) is the same both times.